The purchase order processing code still sends its SQL through the old cache command entry point. That one name serves two jobs: SELECTs that return a table, and inserts, updates and deletes whose affected-row count is checked. A reader cannot tell a read from a write at the call site. Other parts of purchase order processing have already moved to the reporting data access that separates reads from writes. This file should do the same, with no change in behaviour. Lookups must return the same rows, and saves, deletes and history updates must succeed or fail exactly as they do now.

Today every database call here goes through `Globals.Cache.ExecNonQueryCommand`, in two forms. The three-argument form (query, parameters, `pAdvantageClientId`) returns a `DataTable`, and callers read `response.Rows`. That covers the PO list search, lookup by id, lookup by `purchaseOrderIdentifier`, memorised POs for a user, POs raised by an email, POs awaiting my groups, user rights and authorisation groups. The four-argument form adds a Boolean and returns a `PageState`, and callers test `GetCount() = 1`. That covers saving a memorised PO (with `True`), saving without returning it (with `False`), the single-row delete keyed on `pPurchaseOrder.id`, and the history update after an action.

The problem is the name. "NonQuery" sits on calls that are plainly queries, and the read/write split depends only on the argument count. The sibling files in this module are already moving. `Globals.Cache.Exec` and `Globals.Cache.ExecuteQuery` are becoming `Globals.Reporting.ExecuteQuery` for reads and `Globals.Reporting.ExecuteBatch` for statements like the temporary-table drop and create. `Globals.EntityRepository` is becoming `Globals.Database`. Leaving this file on the old entry point would keep it alive just for these callers.

So each read becomes `Globals.Reporting.ExecuteQuery` with the same three arguments, still assigned to a `DataTable`. Each write becomes `Globals.Reporting.ExecuteBatch` with the same four arguments, still yielding a `PageState`. I could keep a thin shim on `Cache` that forwards to the reporting calls. That would avoid touching the call sites, but it keeps the misleading name and splits the module across two conventions. Moving every call site makes each line state whether it reads or writes.

The details to get right are the ones the code leans on. The Boolean must keep its meaning under `ExecuteBatch`. `True` is passed on the path that logs "Created new PO and returning it" and `False` on the others. I need to confirm `ExecuteBatch` reads that flag the same way, rather than just carrying it across. `GetCount()` must still report affected rows, so the `= 1` checks keep working. A delete of a missing id must still give `False`, and the live-operation recording and the history `Select Case pAction` must still run only when exactly one row changed. On the read side, the by-id and by-identifier lookups treat zero or several rows as no match, so `ExecuteQuery` must return an empty table rather than `Nothing` when nothing matches. Otherwise `response.Rows.Count` would throw.

The other files in this module are changing alongside this one. I still need to search for remaining callers of `ExecNonQueryCommand` and the other `Cache` methods, to decide whether those can be retired. I also need to check that `ExecuteQuery` accepts `Nothing` for parameters, as the email class now passes, and that the client id versus session id arguments mean the same thing on `Reporting` as they did on `Cache`.

Tests should pin behaviour, not the new names. Fetching by id and by identifier should return one mapped PO when one row matches and nothing otherwise. The search and list queries should return the same row counts and ordering. Saving a memorised PO with and without the return flag should report success only on a single inserted row. Deleting an existing id should return `True`, and deleting a missing id should return `False`. A history update should trigger the action-specific branch only when one row is updated.